The rule-application routine in the HQx filter unpacks a rule into six fields whose local names contradict their meaning. The names b1, b2, w1, w2, w3 and w4 suggest "b" and "w" groups, but the fields actually alternate as weight, index, weight, index, weight, index. That makes the weighted-sum arithmetic hard to check against the packed rule format and invites mistakes when rules are edited. The names should say which value is a weight and which is a neighbour index, and the filter's output must stay exactly the same.

ApplyRule reads the rule in 4-bit nibbles. Bits 0–3 are a weight, bits 4–7 are an index, and the pattern repeats up to bit 23. Bits 24–26 hold the shift. The window reads use b2, w2 and w4 as indices into w, each plus one because the window slots are 1-based. The channel sums multiply by b1, w1 and w3. So the "w" prefix marks both weights and indices, and the "b" pair mixes one of each. Nothing is wrong in the behaviour. The problem is that a reader has to reconstruct the layout by hand to see that c2 is scaled by w1 and not by w2.

I am renaming the six fields to weight1/index1, weight2/index2 and weight3/index3, in bit order, so each pair lines up with c1, c2 and c3. I thought about unpacking into small arrays or a struct and looping over the three terms. That would change the shape of a hot per-pixel routine for no functional gain. A plain rename keeps the shifts, masks, the +1 on indices and the per-channel expressions as they are. The shift and the forced-opaque alpha stay untouched.

The edge cases are the same as before. An index nibble can be at most 15, so reads reach up to w[16] and still rely on the window being large enough. The weights and shift are still expected to keep channels within 0..255. There is nothing else to change unless other code uses the same naming for the rule format. Those call sites and any rule tables probably deserve a look for matching comments. A test should pin down that a hand-built rule with distinct weights and indices produces the expected colour. It should also check that the full filter output on a sample image is bit-identical to the current output.